Comments in the paste-handling code of the CoreLogic mediator still carry internal ticket and version tags such as "#6411", "#5646" and "#6514". They mean nothing to anyone reading the code now and clutter it. Strip these references and keep any descriptive wording, so the comments explain the code instead of pointing at old tracker entries. Behavior must not change.

In the ad group paste routine, the `dicBiddingStrategyId` parameter has a trailing "//#6411" comment. A lone "//#5646" line sits just above the `nRet == 2` early return that follows `GetAdGroupRowByIdForPaste`. Further down, the comment above `tmpPasteErrlist` begins with "#6514" before its Japanese description, which says it adds an error message when nothing is found. None of these tags explain anything. The related mediator files have the same kind of tags (feature, bug and version prefixes), so this is part of one consistent cleanup.

I delete a comment only when it holds nothing but a tag. When a comment also describes something, I keep the description and drop just the prefix. That way the note about the not-found error message survives. Every edit touches only comment text, so the parameter list, the early return and the error list stay exactly as they are. There is nothing to test beyond confirming the build still succeeds and the paste behavior is unchanged.